The arena tests cover the war vie mode only up to fighting opponents. Nothing exercises what happens once a round is won: the player opens the award panel, claims the pass reward and moves on to the next round. This is the part of the mode that hands out war contribution and advances progress, and it has no coverage. It needs to work end to end against the local server and be pinned by a test. Starting from a save where every round-1 opponent is beaten, claiming the award should give 50 war contribution and show it as collected. Advancing should then open round 2 with fresh opponents, and both changes must be persisted in the saved role.

The arena tests share one setup helper, EnterAtLevel10. It boots the client and enters the city as a new role. It then reopens the role's save file, sets level 10 and 100 gold, writes the file back and logs in. The helper also takes an int place. When place is positive, it writes the server's arena.json as a ladder of ten robots with the role inserted at that place. Only one test uses this, the quick-challenge test, which puts the role 6th.

To cover the war vie round transition, I need a save where round 1 is already won. That means vieRound set to 1, an empty vieAwards, and vieEnemies holding all ten positions (111, 121, 122, 131, 132, 133, 141, 142, 143, 144) at hpPrec 0. The helper has no way to do that. I could add more special-purpose parameters, but then it grows one argument per scenario. A better fit is to replace the int with an optional Action<JObject, string> callback. It runs on the parsed role JObject after level and gold are set and before the file is written. It also gets the role id, taken from the file name, because the ladder setup needs that id. The quick-challenge test then builds its own ladder inside the callback, using insert index 5 for 6th place. The default stays null, so every other caller keeps working unchanged.

The callback must run before File.WriteAllText on the role, or the edits never reach the server. The ladder callback writes a separate file, so it can run at that point too, as long as it runs before LoginToCity. The client reads the ladder when the arena opens, and I keep it written before login as it is now. The new save fields, vieRound, vieAwards and vieEnemies, and the robot ids as strings, must match what the server reads for the vie state. I need to check that against the server's role model. The server side is probably where most of the real work is: the claim must add the WarVieReaward 1 amount, 50 war contribution, and mark the award as taken. The advance must move curRound to 2 and generate round-2 enemies at full health. Those handlers still need a look and probably need finishing.

The test should open the panel through MainWindow.ShowVieWeaponPanel and wait until the panel is shown and initVieWeaponInfoList is set. Then it goes through ShowAwardPanel and checks that getAward is active. It claims with RequestGetViePassReaward and waits for warcontribution to reach 50 and haveGot to be active. Then it calls GoToNextProgress and waits for curRound to be 2.

After that, every enemy in enemyList should have a pos in the 200s and hpPrec 100. The saved role on disk should show vieRound 2 and warcontribution 50, so the change is persisted and not just held in client state. As in the other tests, Engine.Exceptions must be empty at the end.

One edge case is ordering: the next round is gated on the award, so going to the next round before claiming should not advance. This test covers the happy path only, and the comment says the next round waits for the award. I also assume a fresh role starts with 0 war contribution, so 50 means exactly one award was granted and it was not applied twice.